If the folder dialog's Load runs two or more seconds after construction, the queued startup steps never all run, so initialization never completes and the OK and New Folder buttons stay disabled. Expanding a destination tree node also loads its children through the source factory instead of the destination one. The label-drawing code leaves its text format object undisposed. The dialog should always finish initializing, and destination nodes should expand correctly.

Load queues a chain of startup steps through BeginInvoke and pumps them with DoEvents in a do/while loop until loadTime, measured from m_start, reaches the two-second initTimeout. Each tree step queues the one after it, and only the last, CompleteInitialization, sets m_doneInitializing. If the loop ends early, or Load starts after the budget is already spent, whatever is still queued is left behind when Load moves on to the DoneLoadingNotifier. The buttons then stay disabled, with nothing making sure the chain ever reaches the end.

I keep the timed pumping as it is and, right after the loop, drain whatever is left in the queue before the notifier is built. Raising the timeout would not help, because the chain can still be cut short. Dropping the loop would change how the form appears while it loads. Because each step queues its successor, the drain has to keep running until the queue is empty, not just run the items present when it starts. I need to check that the drain helper I call does exactly that and keeps FIFO order, since InitSourceTree reads m_sourceEnum set up by StartAsyncInitialization. I also update the header and inline comments to say the rest is drained.

Two smaller fixes go in too. In the destination expand handler, a node with a dummy calls m_sourceFactory.LoadChildren, so I switch it to m_destFactory. The label painting code should dispose its format after DrawString. A test should build the dialog, wait past two seconds before Load, and confirm m_doneInitializing ends up set. Another should expand a destination node and check its children come from the destination factory.